On the installment plan detail screen, editing the per-installment amount has no effect: the typed value is never copied into the plan, so saving keeps the old amount. The boleto checkbox is also mishandled. A plan billed by boleto opens with boleto unticked, and ticking boleto alone stores the wrong billing type. Edits should save the amount actually typed, boleto should read and write as BOLETO, and a plan should reopen showing the payment methods that were saved.

In TextChanged, the paymentValue branch only calls EditTextUtils.ApplyMoneyMask and never writes installment.PaymentValue. The comment there says so outright, so save sends whatever value the plan was loaded with. The billing type has a separate problem. OnCheckedChange maps "boleto only" to UNDEFINED in both branches where that case comes up. RetrieveFields, going the other way, ticks checkBoleto only when BillingType is UNDEFINED. A plan that really is BOLETO therefore opens unticked. UNDEFINED is the value the API uses when both methods are allowed, so the mapping is wrong in both directions.

For the amount, I set installment.PaymentValue from DecimalUtils.ToDecimal(paymentValue.Text) right after the mask call. The mask passes TextChanged back in, so the handler runs again for the masked text, and the last write comes from the formatted string. Parsing raw keystrokes instead could store a half-formatted number. For billing, I replace UNDEFINED with BOLETO in the two boleto-only assignments and in the RetrieveFields check, and I correct the summary comment. The intended mapping is BOLETO, CREDIT_CARD, UNDEFINED for both, and null for neither. I still need to check that the card-only and both-ticked branches, and the RetrieveFields logic for the card box and for UNDEFINED, agree with that comment.

A test should open a BOLETO plan and assert that boleto is ticked. It should check that a too-small amount is refused on save with the minimum-value toast. Then it should type a new amount, tick credit card, save, and confirm the stored value and UNDEFINED billing type, with both boxes ticked when the plan reopens.